The communication statistics block (Packets Sent, Packets Lost, Optical Loss) always reads from the SNMP subtree 1.3.6.1.4.1.38142.5.1.1.2.103.4. Another device (027) exposes the same statistics under a different subtree, so this block cannot be reused for it and its values would be fetched from the wrong place. Callers need a way to name the subtree when they build the block. When they name none, the OIDs it produces must stay exactly as they are today, so existing BRDF38 users see no change. General properties needs the same treatment.

Today `CommunicationStatistics` stores the RF and slave indices, then calls `InitFields`, which builds three SNMP fields. Each OID is a full literal such as ".1.3.6.1.4.1.38142.5.1.1.2.103.4.1.4.3.25.5.0". That literal goes to `HelperClass.GenerateOid` together with `_oidPreTag`, `_rfIndex` and `_slaveIndex`. `_oidPreTag` is a protected field initialised to the same prefix the literals hard-code, so the prefix is written down twice, and nothing lets a caller change either copy.

The need comes from a second device, 027, whose statistics sit under another subtree. I can't see how `GenerateOid` uses the pre-tag. It probably uses it to find the point where it inserts the indices, so just overriding `_oidPreTag` would leave the literals pointing at the old subtree and might also upset that lookup. The prefix has to be written down once, and every OID has to be built from it.

I am adding an optional trailing constructor argument that defaults to null. When it is given, it replaces `_oidPreTag`. Each OID then becomes "." plus `_oidPreTag` plus the device-independent tail: ".1.4.3.25.5.0", ".1.4.3.25.10.0" and ".1.4.3.70.0". I could have pushed the prefix choice into `GenerateOid` or made callers pass whole OIDs. That would reach further than needed and spread the subtree across call sites. A single override on the block keeps the tails local and matches what `GeneralProperties` gets in the same change. Because the argument is optional and last, existing callers still compile and behave as before.

Order matters here. The assignment has to happen before `InitFields`, because `InitFields` reads `_oidPreTag`. The field initialiser still supplies the default, since it runs before the constructor body, and `oidPreTag ?? _oidPreTag` leaves it alone on null. Callers must pass the tag without a leading dot, or the built OID would contain "..". An empty string is not null, so it would override the default and produce a malformed OID. I am not guarding against either case, which seems acceptable for a value set in code rather than by users, but it is worth noting. For the default tag, "." plus the prefix plus the tail gives exactly the old literals, so existing devices see identical OIDs.

`GeneralProperties` gets the same constructor argument and the same rebuild of its OIDs from the pre-tag, and its comment needs rewording because the literals no longer start with the prefix text. Whatever constructs these blocks for the 027 device still needs to pass its subtree. I also need to check other parameter blocks that embed the same literal prefix, in case they are reused for 027 too.

A test should construct `CommunicationStatistics` without the new argument and assert that the three field OIDs equal the previous literals after `GenerateOid`, for a few RF and slave index values. A second test should pass a different subtree and check that each OID starts with that subtree, keeps the same tail, and still has the index substitution applied. That second test would also show whether `GenerateOid` handles a prefix other than the default.